The add-on startup connects to SAP and to SBODEMOBR, but it stops while looking up the current user and shows an "[SAP] …" error in the status bar. It never gets as far as the licence step. Startup should resolve the logged-in SAP user and the add-on's database connection and make both available to the rest of the application. It should then stop only at the licence step, with a clear status-bar message saying the licence server refused. That way the earlier stages can be shown to work end to end.

Today the integration test expects `Inicio.Value` to return a status-bar text starting with "[SAP] ", meaning startup fails at the user lookup. It also expects `new LicenseAndPermissions().CheckLicense("DBInvOne")` to throw `LicenseException`, which pulls in `LicenseControl.DI` directly. That check only shows that a licence call fails in isolation. It says nothing about whether startup got past the user and connection steps. I want startup to register the connected SAP user and the add-on connection string in `AppBpeModule`. The test should then read them back from the container rather than building licence objects itself. This is why the test needs `GaldeZa.Dominio.Contexto` and `GaldeZa.Infra.BancoDeDados` instead of `LicenseControl.DI`.

The test should pin down several things. The company DB is still "SBODEMOBR" and the SBO company is connected. The dialect is still MSSQL2019. The status bar contains "o servidor de licenças recusou". The resolved user has `UserId` 1 and `UserName` "manager". The connection string's `BancoDoAddon` is "DBInvOne". Outside this test, the startup sequence has to bind these two services before the licence step runs. It also has to write the refusal text to the status bar in place of the generic SAP error. Those changes live in other files, and I still need to check how the user data is obtained there. The test name should also say the new stopping point.